The chat file auto-archiving run has two failure problems. If something throws before the per-file loop, such as opening the remote folder or reading the list of old files, the location stays flagged as archiving and the in-progress guard is never released. No later run can start until the service restarts. Also, each local file is deleted right after it is copied, before the database records those messages as archived. If that final update fails, the files are gone locally but still count as unarchived. Every failure path should release the run, and no local file should be removed until its messages are marked archived.

Right now the archiving method sets `location.Archiving = true` and then calls `location.OpenFolderAsync()`, builds the query and runs `_db.ExecuteReaderAsync`, all outside any try block. The early exits for a missing remote folder and for an empty result reset `location.Archiving` and `_inProgress` by hand. The only try/catch blocks cover the copy loop and the final `SetArchivedQuery` update. So if `OpenFolderAsync` or the reader throws, the exception escapes and neither flag is reset. `_inProgress` stays at 1 and probably blocks every later run.

The second problem is ordering. Inside the loop, a file is copied to the remote target, its message ids go into `ids`, and then `File.Delete` runs at once. The database is updated only after the loop ends. If `ExecuteScalarAsync` for `SetArchivedQuery` throws, the outer catch logs it, but the local files are already gone. Their messages stay unarchived, so the next run selects them again, finds no local file, logs "doesn't exist", and never marks them. They are stuck for good, even though the remote copies exist.

For the flags, I'll wrap everything after setting `location.Archiving = true` in a try/finally. The finally resets `location.Archiving` and exchanges `_inProgress` back to 0. I could add a catch to each risky call instead, but one finally covers every path, including ones added later. I'll leave the explicit resets on the two early returns. They now repeat the finally, which is harmless, and I want to keep this change small. The existing inner try/catch around the copy and update stays as it is. The `NotifyParameterUpdate` call and the "Finished" log still run after it, but they move inside the outer try.

For the deletes, I'll collect the local paths of successfully copied files in a list and delete them only after the `SetArchivedQuery` update returns. If the update throws, control jumps to the catch, nothing is deleted, and the next run copies those files again. Overwriting the remote copy seems acceptable, though whether `CreateFile` really overwrites still needs a look. Each delete gets its own try/catch, so one locked file doesn't stop the rest.

Some edge cases. A failed delete now leaves a local file whose messages are already marked archived. It won't be selected again, so it probably stays on disk until someone removes it. I'll log it distinctly so it can be found. A file that fails to copy is still never added to `ids` or to the delete list, as before. When nothing was copied, the update still runs with an empty array and changes no rows. If `NotifyParameterUpdate` throws, the finally still releases the flags. Nothing else in the class should need to change.

Tests should check these cases:
- When `OpenFolderAsync` or the reader throws, `_inProgress` and `location.Archiving` are reset afterward and a second run can start.
- When the archive update throws, every copied local file is still on disk.
- On success, copied files are deleted and their messages marked.
- A missing local file leaves its messages unmarked.
- A failing delete does not block deletion of the other files.